The search-field setup in the EscAuditoriaSelrinor classes is noisy. Every `TipoCampo` and `TipoPesquisa` assignment casts a `Utils.Classes.READ.DomTipoCampo` or `DomTipoPesq` member back to its own type. That doubles the length of each line and hides which type and search mode each field really uses.

I want these assignments to read plainly, with no change in behaviour. Every field should keep the same column, parameter name, type, search mode and value. This is part of a wider readability pass over the Escolar code, so reviewers can see the filter definitions at a glance.

Each query in this file builds a `CamposPesq2` and fills `ListaCampos` entry by entry. The entries are set in this order: `NomeCampo`, `NomeParametro`, `TipoCampo`, `TipoPesquisa` and `ValorPesquisa`. The same pattern appears in four blocks: the auditoria header search on `EAA`, the detail search on `EAAD`, the matrícula lookup across `EM`, `EL`, `P` and `PF`, and a shorter provider/year search. In every block the type and search-mode lines have the form `(Utils.Classes.READ.DomTipoCampo)Utils.Classes.READ.DomTipoCampo.CampoTipoX`, and the same holds for `DomTipoPesq` with `CampoPesqIgual` or `CampoPesqComeca`.

Those casts do nothing. The right-hand side is already a member of the type being cast to, so the conversion is an identity. Nothing about the value, the overload resolution or the assignment target depends on it. The casts most likely spread by copy and paste from one block to the next. They make every line roughly twice as long and push the part that matters, the `CampoTipoInteiro`, `CampoTipoChar`, `CampoTipoData`, `CampoPesqIgual` or `CampoPesqComeca` name, to the far right, where it is easy to misread.

I simply drop the cast and keep the fully qualified member access. I could also add a `using` for `Utils.Classes.READ` or an alias to shorten the lines further. I don't, because that would touch the file header, and other files in this same cleanup keep writing `Utils.Classes.READ.DomTipoCampo` in full. Keeping the qualified form stays consistent with them and leaves the change purely subtractive.

There are few edge cases. I must not alter which member each line picks. `EAA.ANOLETIVO` uses `CampoTipoChar` in the header search, while `EM.ANOLETIVO` uses `CampoTipoInteiro` in the two matrícula searches, and both stay exactly as they are. Whether that difference is intended is a separate question that probably deserves its own look. The `CampoPesqComeca` choices on `P.NOMEPESSOA` and `EAAD.STATUS` also stay put. The same goes for every `NomeCampo`, `NomeParametro`, `ValorPesquisa` and index into `ListaCampos`. I only touch the `TipoCampo` and `TipoPesquisa` lines in these four blocks. The "//campos para tabelas:" sections after each block are not part of this.

This file is not the only one in the pass. Elsewhere the same kind of tidy-up renames a `pv` variable to `campos`, drops `.ToString()` on values that are already strings (query-string reads and an already-built filter string), and renames a misleading local in the month-name helper. Nothing here depends on those, and they need no coordination beyond landing together. Before finishing, I still need to search this file for any other `(Utils.Classes.READ.DomTipo...)` casts outside these hunks, so the cleanup is complete.

Since the compiled assignments are identical, the test needs to pin down that the filter definitions did not drift. For each of the four searches, I build the `CamposPesq2` with known arguments. I then assert that every `ListaCampos` entry has the expected `NomeCampo`, `NomeParametro`, `TipoCampo`, `TipoPesquisa` and `ValorPesquisa`. In particular, I check the `Char`/`Inteiro`/`Data` types and the `Igual`/`Comeca` modes listed above. If the methods can't be called easily without a database, a build plus a careful read-back of each line against the previous values is the minimum check.